The test that reopens the configuration window from the demo after closing it only checks that a second window appears. If the demo shows a message box while doing this, the test does not notice and can hang. The test should fail whenever a message box appears during the reopen.

ShowConfigurationOpensTheConfigurationWindowAgainAfterItWasClosed creates the Demo form and clicks ShowConfigButton. It reads the _penConfig field to get the first FormPenetrometer, closes it, clicks again, and waits for the second instance to become visible. Nothing in the test watches for message boxes. If reopening after a close goes wrong inside the demo, an error dialog could appear. The test would then block or still pass, because the second window might become visible anyway.

Other tests in this class probably already use a MessageBoxes helper that records box texts, so I'll use the same one here. I'll open it in the same Using statement as the form so it is disposed along with the form. After disposing the second window I'll assert that boxes.Texts is empty. That checks that the whole open, close and reopen sequence shows no message box, not only that a window appeared.